Two small methods in the network manager, SpawnWithClientAuthority and PackedMatchName, store a value in a local variable only to use it once on the next line. This adds noise to code people read often. Tidy them so each reads directly, with behaviour left exactly as it is.

SpawnWithClientAuthority puts the coroutine name "SpawnWithClientAuthorityCoroutine" into a local string. It builds a Hashtable holding the gameObject and connectionGUID, then calls StartCoroutine with that name and the table. PackedMatchName formats the jc, gm, pi, mi and v fields into packedName and then returns it. Neither local is reused or changed, so both add lines without adding meaning. I will pass the string literal straight to StartCoroutine and return the string.Format result directly.

I am keeping the string-based StartCoroutine rather than switching to the IEnumerator overload. The string form may matter if something calls StopCoroutine by name, and that still needs a look. The separator, field order and prefixes in the format call stay the same, so UnpackedMatchName can still parse the result. No other code has to change. A test only needs to confirm that PackedMatchName gives the same string for the same Mods, in both its private and public room branches.